When a company is cloned, its localizations (the translated phrases) are copied as-is. No company filter is applied, and the copies are not attached to the target company. The new company therefore does not end up with its own copy of the source company's phrases. Cloning should give the target company exactly the source company's localizations, now owned by the target.

Today the Localizations section of the clone calls CloneEntitiesAsync with assignNew false and an empty mapping callback. It loads every localization with no company filter. The existing comment treats localizations as having no Company reference and a composite key, and it says later sections look them up by key. In practice, localizations belong to a company. Copying all of them while keeping the source's company leaves the target company with none of its own.

I will keep assignNew false, as it already is. I will restrict the query to localizations whose Company.CompanyID equals fromCompanyID, and set dst.Company to toCompany in the mapping callback. No map needs to be kept (the last argument stays null), because no later section refers to localizations. Both comments need rewriting to match.

The clone test should assert that the count of localizations for company 1 equals the count for the target company, in the same way it already checks invoices, straws and affiliates.